A second till takes table locks only in its own memory, so it can open a table that a phone, the master or another till already holds on the master. Tables it opens are not held on the master either. It should check the master when opening a table and refuse with the name of whoever holds it there. It should hold the table there until the table is left, and its floor should show tables held elsewhere. Without this, two people can work the same table at once.

Right now TableOpening only calls the local TableLocks.TryTake. On a second till that is a private copy. The real locks for phones, the master and other tills sit on the master, and the till reaches the master through MasterBridge, its IDbBridge. MasterBridge only has query and execute calls, so it has no way to take or give back a lock. MasterPulse already sends the tables this till holds to the master, but it ignores everyone else's. I'll add a take call on MasterBridge. It posts to "till/locks/take" and returns the other holder, or null when this till got the lock. I'll also add a release call that posts to "till/locks/release" and swallows MasterUnreachableException. A release the master never hears about runs out there by TableLocks.Expiry anyway. A shared static Holder parser turns the master's JSON into a TableLockHolder. The pulse's mirroring can reuse it, probably with the same field names.

TableOpening asks the master only after the local take succeeds. It sets _held first, so a refusal still releases the local hold. Release then fires the master release without awaiting it. The pulse should touch the local locks, mirror the "locks" array the master returns, and drop the other holders that have given their tables back. The test should pin down several things. A phone's lock on the master is refused with "„5“ е отворена на Телефон 1 (Ана).". It shows on the second till's floor after a pulse. Once the phone lets go, the second till holds the table on the master as "Каса 2". After Release, the master's locks empty.